Some variable names in the loader's UI code describe something other than what they hold. The working list of tab pages is called "all except my IP tabs", yet it is a copy of every tab from which failed-settings tabs and, in some cases, the Wi-Fi tab are dropped. In the output and input row panels, a misspelled "batery" names what is only extra width. Rename these so the names match what they do, with no change in behaviour.

In the tab-building code, `all_except_my_ip_tabs` starts as a full copy of `all_my_tabs`. For each `SettToIFLink` whose settings failed to load and whose tab name matches, the page is removed. `tp_wifi` is also removed when `usep_sett` has no entry of type 130. The list then refills `tc_main.TabPages`. Nothing about "my IP" happens here, so the name misleads anyone reading the filter logic. I'm renaming it `shown_tabs`, because that is what the list ends up being. It is local to this method, so only the declaration, the two foreach loops and the two `Remove` calls need changing. The break-after-Remove pattern and the saved `SelectedIndex` handling stay exactly as they are.

In the panel constructors I'm renaming the 102-pixel `batery` value to `extra_width`, which matches the existing comment ("Extra width added to the row and to the panel's x position"). It feeds `this.Size` and the `pnl_out`/`pnl_in` location. Both uses in each constructor must change together, or the build breaks. Since this is purely a rename, the test is the build plus a check that the visible tabs, the Wi-Fi hiding and the panel geometry are the same as before.